The persistence helper that runs a query and returns the first column of the first row as a string is named with a typo, ExeculteScalar. It is called this way from the database upgrade routine and from several test suites. Anyone reading or searching the code trips over the misspelling, and new callers are likely to type the correct name and get a compile error. Please correct the method's name to ExecuteScalar everywhere it is declared and used. Its behaviour, return values and error handling must stay exactly the same.

The static method on Persistencia takes an SQL string and returns the first column of the first row as a string, or an empty string on any error. Its finally block closes the last reader left in DatR. Nothing about that behaviour is wrong. The only problem is the name, ExeculteScalar, which is a misspelling of the common ExecuteScalar. Callers lean on it heavily. The upgrade routine uses it to count Clientes and TmpClientes rows, prefixing the result with "0" so that an empty string parses as zero. The tests use it for counts and single values from Produtos, Prom_Produto, Precos, CONDCLI, Restricoes, Planos, ConfigGeral and sqlite_master.

I could add a correctly spelled method that forwards to the old one, or keep the old name as an obsolete alias. That would avoid touching call sites. The method is internal to this application, though, and every caller is in the solution, so an alias would only keep the typo alive. A straight rename of the declaration and every call is cleaner. I'll do the rename with the compiler's help, so any call I miss shows up as a build error rather than going quiet.

In this test file, the rename touches the assertions after the catalogue import and the two in the Cadastros test, one before and one after the server is stopped. Examples are the check of AcDesc_pla being "0" and the Produtos count staying "14". The expected strings stay as they are, including "8,9", which depends on the current culture's decimal separator, and "PLANO PADRAO " with its trailing space. The schema test that compares group_concat output from sqlite_master needs the same rename. So do the two count calls in the upgrade routine. I should also search for the old spelling in comments, docs or reflection-based lookups. A text search probably settles that.

No new test is needed, because behaviour does not change. The existing tests already pin it down. They check that counts come back as strings, that a decimal reads with a comma, that a value with a trailing space is returned as stored, and that running the schema upgrade a second time leaves the sqlite_master text unchanged. If all of those still pass under the new name, the rename is complete.